The shared data-definition interface (IClsDataDefinition) has been reshaped, and this schema class no longer compiles against it. The work-ticket field-values schema class needs to satisfy the current interface again. That means supplying its meta properties, its table-or-view name and its data fields through the interface. Its description and visible-to-user flag should stay as plain public properties. The same fix applies across the other schema classes so the whole project builds again.

Right now this class ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties VisibleToUser and Description to interface members of the same names. GetMetaProperties is a plain public function that implements nothing. The reworked interface probably expects GetMetaProperties, TableOrViewName and DataFields, and no longer has TableName, DBFields, VisibleToUser or Description. So the existing Implements clauses point at members that are gone, and the required ones are unmet.

I'm keeping the public names TableName and DBFields and only retargeting their Implements clauses to TableOrViewName and DataFields. I'm not renaming the properties themselves, because callers across the project probably use TableName and DBFields directly on the concrete classes, and VB lets a member implement an interface member with a different name. GetMetaProperties gets an Implements clause. VisibleToUser and Description keep their bodies and drop only their Implements clauses, so any direct caller still gets True and the description text. Whether anything still reads those two through the interface needs a check.

The same edit has to go into every class that implements IClsDataDefinition. That includes the notes schema, whose TableName also implements IClsHTMLNoteSchema.TableName and must keep that clause. A build is the main test. A small check should confirm that reading TableOrViewName and DataFields through the interface returns TblName and the lazily built field collection.